The WFM proxy service class is spread over several partial files. Some of its methods, such as UpdateMissionListAssignment and UpdateQuestion, are defined in more than one file, so the project does not build. Each method should have exactly one compiled definition, and it should be the builder-based one, so the service behaves consistently.

WfmProxyService is a partial class. This file defines UpdateMissionListAssignment and UpdateQuestion, and other partial files, WfmProxyService.21.cs and WfmProxyService.23.cs according to the comments, define the same members. Two bodies with the same signature in one class are a compile error. The old REST-based file has its own duplicate UpdateMissionListAssignment and DeleteMissionListAssignment, which are being fenced off as well. I want to keep one built copy per method, the builder-based one, and leave the others in the source for now.

I wrap the duplicates in #if false rather than deleting them. That makes it plain which copy is live, and each fence carries a comment naming the file whose copy is built, so nobody revives the wrong one. The fences must cover only the duplicated methods. UpdateQuestionOrderType stays compiled here. The doc comment above UpdateQuestion sits outside its fence, and I need to check that this leaves no warning about a stray XML comment. Other partial files probably have more duplicates that need the same treatment. The real test is that the solution compiles. After that, a quick call through the interface should confirm that the surviving builder-based copies return the expected mutation results.